GlobalFunction.RandomNum gives back the same value when it is called several times in quick succession. Callers that pick several random results in a row, such as inside a loop, get identical numbers. Consecutive calls should produce independent values within the same range.

RandomNum currently builds a new Random on every call, seeded from (int)DateTime.Now.Ticks. Calls that land within the same clock tick therefore get the same seed, and so the same first value from Next(0, count). That is the reported repetition. The fix is to seed one generator once and reuse it. I'll hold it in a static readonly field next to the other cached fields in the Cache Field region. I'll keep the clock-based seed, so each run still starts from a different sequence.

The rest of the method stays as it is. The range stays Next(0, count), and count must still be positive. One thing to check is whether RandomNum is ever called from more than one thread, since a shared System.Random isn't thread-safe. That probably needs a look. A test should call RandomNum many times in a tight loop and assert that the results are not all equal and all fall in [0, count).